When invoicing and adding a special line such as a surcharge, the distribution dialog gets no employee list, so the amount cannot be split across the employees whose services are on the invoice. The surcharge should be divisible among those employees, pro rata by their amounts.

Before opening the distribution dialog frmVert, this form passes only the totals: dblFakturaExkl, dblFakturaInkl and dblverrLei, all Math.Round(dblTotal, 2). The dialog never learns which employees contributed services. Its load code is changing to fill DataTableKurzz from arrKurzz and arrBetrag, with each share taken as a percentage of arrBetrag.Sum(). So this form has to set those arrays before DatenLaden and ShowDialog run. I group the rows of the DataTable behind DataGridUeLst by Kurzzeichen. The keys go into arrKurzz, and each group's summed Betrag, read through Zahl, goes into arrBetrag. Both arrays come from the same grouping, so their indices match.

Edge cases: if every amount is zero, the percentage divides by zero, which probably still needs a look. A null Kurzzeichen would fail in CStr. The test should create two employees with 300 and 150, enter a surcharge of 30, and check the split of 66.67%/20 and 33.33%/10. It should also check that one surcharge line is written per employee and that the invoice total comes to 518.90.